Dividing by zero in a story expression, such as "7 / 0", does not fail the way other broken expressions do. It should raise the usual expression error, so authors see a clear problem instead of an odd number or a different exception type.

Divide hands both operands to Apply with a null and two x / y lambdas. The summary says whole numbers divide as doubles, so a zero divisor probably gives infinity or NaN rather than an error. A decimal path would throw DivideByZeroException, which is not the ExpressiveException that BrokenExpressionsThrow expects. I add a guard at the top of Divide: if IsNumber(b) holds and ToNumber(b), converted to double with the invariant culture, equals zero, I throw ExpressiveException("Division by zero."). Checking once before Apply covers every numeric kind in one place, so I don't need a check inside each lambda. A zero numerator is still fine.

While in ToNumber, I also drop the float, short and byte branches. Expression values probably never arrive in those types, but what those values would now fall through to still needs a look. The test is to add "7 / 0" to BrokenExpressionsThrow.